The coordinate editor's click handling in Brimeto.Sdk.UI calls helpers with cryptic names like `v` and `al`, so it is hard to tell what happens when a click hits an object, or misses a scan point or image. Rename them to clear names so the code can be read and maintained.

In the view-click handler, the object branch passes `obj.Position` on through a method named `v`. The station-view branch already calls `this.FormatResultsAndLeaveControl` with the same arguments: view container, point, and `InputMethod.Graphical`. That makes `v` probably the same operation under an opaque name. The two error paths, for no scan point or no image in the search window, call `this.al` with a `ControllerStrings` message. Judging by those arguments, `al` shows a status message. I want every call site to read the same way, so I'm renaming the calls to `FormatResultsAndLeaveControl` and `SetStatusMessage`.

Behaviour must not change. The image-miss path still passes the fixed point (-10, -10) before showing the error, and that order stays. Before I rename, I need to confirm that `v` really is `FormatResultsAndLeaveControl` and is not an overload with other side effects. I also need to find where `al` is declared and update its other callers. A test should check that each branch still forwards the expected point and sets the expected message string.